The test platform's Start reports success as soon as any one client SDK says it is available, so tests can go on while the other two SDKs are not ready yet. Start should return true only after MainShim has reported availability for each of the three SDKs. Tests also need to drive the instrumentation SDK directly, for example registering or unregistering a client before the shim does, to check that an already registered or already unregistered client is not treated as a failure.

Today the platform builds the Agent from three client SDKs (instrumentation, analytics and transmission), all created inline. It hooks Shim.ClientSdkAvailable to a ManualResetEventSlim, so the first availability event sets the flag. Start then reports success on that flag even if the other SDKs have not reported. That is a race: a test can check Collector, Analyzer or Transmission state before every SDK is up. The instrumentation SDK is also created inline, so a test cannot reach it to set up a client that is already registered or already unregistered.

I will replace the event with a CountdownEvent set to 3, one for each SDK passed to the Agent, and have the handler call Signal. Start is then true only once all three have reported. A fixed count is simpler than counting events per SDK, but the number has to match the SDK list, so I keep a comment next to it. I also create the InstrumentationClientSdk before the Agent, keep it in an Instrumentation property and pass that same object into the Agent.

Edge cases: CountdownEvent.Signal throws once the count is already zero, so if any SDK raises ClientSdkAvailable more than once this breaks. I still need to check that each SDK fires exactly once per start. Dispose probably already disposes _available, and it should keep doing so. With up set to false the count never reaches zero, which fits Start returning false there. The new test registers the client through Instrumentation before Start, asserts that the Collector is initialized and registered, then unregisters through the SDK first. It checks that Shim.Unregister still succeeds, that no shim remains initialized, and that the log mentions "has been unregistered already".